The test doubles in MaintenanceTests, one that runs a progress operation without a window and one file picker that returns a fixed path, are private to that class. Other test classes need the same fakes and should not have to copy them. Make them usable from elsewhere in the test project.

MaintenanceTests nests two private sealed fakes. RunningProgress implements IProgressService: ShowProgressDialogAsync runs the operation directly, with no window, and returns false when the operation throws. PickedFile implements IFileDialogService and returns the path it was built with. Because both are private, no other test class can reach them. New tests that drive dialogs or progress-based operations would have to write their own copies. Changing both to internal fixes that, and I use the same access level for each so they stay consistent. They stay sealed and nested, so callers name them through MaintenanceTests. I could move them into a shared helpers file instead, and that may be cleaner later. For now, widening access keeps the change small and leaves the existing tests untouched.

The other classes that need these fakes still need a look. They have to switch to the nested names instead of defining their own doubles. I also want to confirm that the test project exposes nothing to other assemblies, so internal really means test-only. No new test is needed just for the visibility change. The tests that start using these fakes should check what the fakes promise: the picked path comes back, and a throwing operation gives false.